The subscriber search form carries clutter that makes it harder to read and maintain. Some strings are declared empty and then assigned straight away. Fixed label text is passed through String.Format for no reason. A value that is already the right type is converted again. The accumulator for the extension filter has a misleading name. The form's layout code casts controls to Control before adding them. I want this tidied up with no change in behaviour. The query sent to the database, the label text, the messages and the form layout must all stay exactly as they are.

The search routine starts by declaring selectSql as string.Empty and then assigns the base SELECT over Subscribers joined to COS on the very next statement. The first assignment does nothing. In the same way, the extension branch declares extensionOfAnd as empty and then immediately sets it to the opening parenthesis. I can fold each of these into a single initialised declaration. The result is identical, and a reader no longer wonders whether the empty value matters anywhere.

The name extensionOfAnd is misleading. The loop joins the semicolon-separated extensions with OR, not AND, and the string it builds is the condition placed after WHERE. I will rename it whereCondition. The loop logic stays as it is: the count check that puts the first term in without a leading OR, the doubling of single quotes in each trimmed extension, the closing parenthesis, and the Trim before the condition is appended with " WHERE " and a semicolon. Only the name changes, so the SQL text for any input stays the same character for character.

"Users in grid: 0" is passed through String.Format in three places: at the start of the search, when the extension range finds nothing, and when the generic search finds nothing. None of these has a placeholder or an argument, so the call just returns its input. Assigning the literal directly is clearer. I am not turning these into a shared constant because three short identical literals do not justify new structure in a cleanup pass.

When a single subscriber row comes back, the code passes pSubscriberObjectId.ToString() as the last argument to AddUserToGrid. This only makes sense to drop if pSubscriberObjectId is already a string and the parameter accepts one. I need to check the declared types before relying on that; if they do not match, the build will tell me. There is one subtle difference. If pSubscriberObjectId could ever be null, ToString() would throw today, while the new call would pass null into AddUserToGrid. So I should look at how callers supply the id and how AddUserToGrid treats a null object id. I probably expect the id always comes from a populated row, but that needs confirming rather than assuming.

The form's layout code adds textGeneric to groupBoxViewData, and six controls (lblRowsInGrid, groupBoxViewData, lblMDBView, buttonPrevious, buttonCancel, ViewMDBdataGrid) to the form itself. Each is cast explicitly to System.Windows.Forms.Control first. Those are all controls already, so the casts are noise. Removing them keeps the same add order, and therefore the same z-order and layout. Cleaning it in the same pass keeps the form consistent, and the designer regenerates that code without casts anyway.

Since nothing here is meant to change behaviour, a test should pin down the output rather than the structure. For an extension input such as several semicolon-separated values, some containing a quote or surrounded by spaces, the generated selectSql should match what the current code produces exactly. That includes the parentheses, the OR joins, the doubled quotes and the trailing semicolon. The row-count label should read "Users in grid: 0" on reset and on both empty-result paths. A lookup that returns one row should add a grid entry whose object id equals the id passed in.